This import code is hard to read and risky to maintain. Names are misspelled, mixed-language or meaningless (reslut, gruppo/gruppa, untrkoZam, fd, Dom). The digit lists used to parse seller tax IDs and street numbers contain '0' twice. There are redundant double casts, an unused ExecuteScalar result, and fully qualified generic types. The scheme dispatch tests Isc_Default against bare 3 and 2, and the comment repeats those numbers. I want this tidied so the intent is obvious, especially which scheme kind triggers order corrections and which triggers plan updates. Import behaviour must stay exactly the same.

The code works, but much of it reads worse than it should. The scheme dispatch after an import checks schemat.Isc_Default == 3 to run realizujListeKorektNaZamowienie and == 2 to call dsPlanowanie.updatePlany. The comment above it just repeats those numbers. Anyone reading it has to know that 3 means order-correction schemes and 2 means plan schemes, and that is the part I most want to fix. The scheme dataset already carries a named set of default-scheme kinds. I will compare against those members, ZamowieniaKorekty and Plany, cast to int, and reword the comment around the kinds instead of the numbers. First I must confirm their underlying values really are 3 and 2. If they are not, dispatch silently changes.

The rest is local naming. saveToOptima builds reslut, which becomes wynik. getGrupa uses the Italian-looking gruppo and gruppa for a CfgGrupy collection and a CfgGrupa, which become grupy and grupa. The adapter for order corrections is untrkoZam, an unclear name, and becomes daKorektaZam. The five getSchemat* helpers read a settings id into fd or Dom. They should all use idSchematu, so the five functions read identically. Renaming locals is the right scope here. Renaming public members or dataset columns such as TrE_DoKorekty would ripple into designer-generated typed datasets and other callers. That is not worth it for a readability pass.

Some expressions carry noise that hides intent. Math.Min((double)s[0].TrE_DoKorekty, (double)(-pozF.TrE_DoKorekty)) and the similar casts on TrE_IloscKorektaProp only make sense if those columns are not already double. I believe they are typed as double, so the casts do nothing. Before removing them I need to check the typed dataset. If any column turns out to be decimal, removing the cast either fails to compile or picks a different Math.Min overload. The ExecuteScalar call that records corrections assigns its result to returnValue and never reads it, so I drop the variable but keep the call. The two-step declaration of the SqlCommand collapses into one line. The fully qualified System.Collections.Generic.List<string> in getMagazyny can be shortened. That depends on a using for System.Collections.Generic at the top of the file, which still needs a look.

The digit arrays passed to IndexOfAny and LastIndexOfAny list '0' twice. That does not change any result, because a duplicate character in the search set matches the same positions. It does look like a typo, though no digit is missing, so I remove the second '0'. The ten digits 0 to 9 remain.

Edge cases are mostly about not changing behaviour. getGrupa must still swallow the lookup exception and create a group named and described by jm when nothing is found. saveToOptima must still return a default result when Elements is empty. A scheme whose Isc_Default is neither kind must still fall through without running either procedure. The correction proposal must still negate the invoice side before taking the minimum.

A test should pin that the dispatch runs order corrections exactly for the order-correction kind, plan updates exactly for the plan kind, and nothing for other values. It should check that a seller tax ID like "DE123" still splits into country DE and number 123, and that one without leading letters defaults to PL. Street and house number parsing should give the same split as before. The correction proposal should still give 3 when the order needs 5 and the invoice value is -3.